The test suite for the game client drives the bag, but the equipment and forge screens have no end-to-end coverage. Nothing checks equipping and taking off gear by body part from the attribute view, and nothing checks the forge's level-up and advance. The buy-missing-stones path, the not-enough-gold dialog, smelting bag equipment into smelting points and turning on auto-smelting from the settings are also unchecked. These flows move gold, diamonds, stones and items between the bag and the player's worn equipment. A regression there would corrupt player state without anyone noticing, so each flow needs scenario tests that assert both what the UI shows and what the server state becomes.

The test class already drives a GameSession headlessly through "click", "wait" and Dump commands. It has a BagNum helper that reads an item's count from the server's bag, and a bag scenario test. I want the same style of scenario for equipment, forge and smelting, placed next to the bag test in this file. That way it reuses BagNum and the Dialogs path prefix instead of starting a new fixture.

Several tests will repeat long scene paths, so I'll pull the attribute view, forge view and weapon-list grid prefixes into constants. I also need to read what is worn in a given part, so a small Worn(g, part, field) helper will use SelectToken on "equip.<part>.<field>". It returns null when nothing is worn, which lets the take-off case assert Assert.Null directly. Choosing a weapon in the forge takes the same three steps every time: open the choose view, confirm the list shows "Iron Sword +<level>", and click chooseBtn. I'll put those in a ForgeChooseWeapon helper. The level it expects is read from the live server state, so the helper still works after a level-up.

For equipment, the clothe part starts empty. The dialog should offer the bag's Leather Armour with its power. Choosing it should move item 10002 from the bag to equip.clothe, and the slot's "Add" marker should disappear. Taking it off through PropsView should reverse all of that. Opening change on the worn weapon should list Iron Sword under EquipNow.

The forge has the most branches. The default player has no strengthen stones, so pressing Use should open AttriBuyItemView asking for 3. Buying them should cost diamonds, leaving 970. A second press should raise the weapon to level 1, consume the stones and leave gold at 8500. The displayed price then rises to 4500. Advance with the default player level should give the "到达11级后装备可以进阶" refusal and leave 10001 worn. A separate test will set gold to 1000 and level to 11 before entering. There the level-up should hit the AffirmDialog gold message and leave the level at 0. Advance should then succeed into 10003, consuming forge stones down to 1 and leaving 800 gold. Splitting these cases into two sessions keeps each precondition explicit rather than mutating state mid-test.

Smelting needs two bag equipments, so I'll append a second 10001 entry to bagInfo before entering. Its fields should mirror the shape the client probably expects. The furnace fills automatically. I'll take one equipment out, then check that the weapon list offers exactly one choice, using a regex count on "WeaponName Text", before choosing it again. Smelting should report 2 points in SmeltResult, in SmeltNumText and on the server, and it should empty both items from the bag. The bag-empty ConfirmDialog follows. Then I'll go through VIPView's options to the SettingDialog, enable auto smelting and choose white quality. The server settings should then read is_auto_smelting 1 and smelting_quality "0".

The numbers here (1500, 4500, 970, 8500, 800, 2040) come from the game's data tables and the fake server's pricing. I should confirm them against that data rather than trust memory. The waits after the clicks that level up, advance or smelt use longer values, because those responses drive the UI refresh the assertions depend on. No production code changes; this is pure coverage.